The main menu state code casts every option constant to int wherever it uses one: when indexing the option object and availability arrays, when comparing and assigning the selected option, and when deciding whether Continue can be offered. These casts add noise, make the selection logic harder to read, and hint at a type mismatch that doesn't appear to exist. I want the option constants used directly, with no change in which option starts selected or which options are available. The statistics screen has similar redundant casts, so the cleanup should cover both.

In MainMenuCommonState, OPT_STARTNEWGAME and OPT_CONTINUE are used in several places. They index optObjects to set the localized start label, which is "MAINMENU_START_NEW_GAME" for the Full and DLC game states and "MAINMENU_START_DEMO" otherwise. They index optionAvailable to enable Continue when the data-initialized check passes. They are compared with and assigned to Selected, so that Continue is preferred when save data exists and Start New Game is the default when Selected is -1. OnStartNewGame also reads optionAvailable[OPT_CONTINUE] to decide whether to show the create-campaign confirmation dialog. Each of these uses wraps the constant in (int), even though Selected is compared with -1 as an int and the constants index arrays.

The casts are only redundant if the constants are already int-typed. Before I drop them, I need to confirm the declarations of OPT_STARTNEWGAME and OPT_CONTINUE. If they were enum members, removing the casts would not compile, because C# does not implicitly convert an enum to an array index or compare one with an int. In that case the right fix would be to change the declarations, not to scatter casts. I expect they are plain int constants. The casts then do nothing, and removing them produces identical IL and behaviour. I'm not introducing a new enum or wrapper type. That would touch far more code for no functional gain.

There is an odd nesting around the save-load callback: "if (swDataInitialized)" directly guards a second "if" on the game state, with no braces. I'm leaving that structure alone. This is a cast-only cleanup, and restructuring control flow there would widen the review for no reason. I'll also check every remaining use of these constants further down the file, for example in the option loop over numOptions and in selection handling. That way no stray cast remains and the style stays consistent.

The same kind of cleanup applies in StatisticsScreen. There, m_TimeScore and m_RespawnsScore drop an outer (long) that duplicates the inner cast, and AssignValue gets challengeMapScore without a cast. The inner (long) conversions stay, so the arithmetic type is unchanged. There's no logic to unit-test here. What matters is that the project still compiles and that a quick check of the menu confirms the behaviour. With save data present, Continue should be enabled and selected. Without it, Start New Game should be selected, with the correct label for each game state.